In projects where circuits exist only as conduit electrical systems and none come from wires, the grouping of electrical systems by base equipment comes back empty. Conduit-only circuits should still be grouped per panel, so that their parameters get processed like wire-based circuits.

The method builds a dictionary from base equipment ElementId to lists of ElectricalSystem. It first collects the wire electrical systems from ElectricalSystemExtensions.GetWireElectricalSystems. If that list is empty, it returns the empty dictionary right away, and the conduit systems are never added. So a document with only conduit circuits yields nothing, even though GetConduitElectricalSystems would have found systems. The early return is checking the wrong moment.

The simplest fix is to move the empty check to after the conduit systems are appended with AddRange. Then the return fires only when both sources are empty. I prefer this over adding a separate conduit-only branch, because the ordering by StartSlot and the grouping already handle the combined list, including the InvalidElementId group for systems with no base equipment. A test should cover three cases: a document with only conduit systems now gives a non-empty dictionary, one with neither source still gives an empty one, and mixed cases group as before.